Every stock dictionary settings page (settlement method, inbound type, partner unit type, model, warehouse, partner unit) repeats the same block to open its add/edit dialog, with the title and ID column typed in again. Consolidate so each page states only its table and fields, keeping the dialog's behaviour the same.

Today each page's OpenDialog builds a StockDictAddEdit by hand. It sets Owner, Text, FormType and EditID, plus a literal PageTitle, Table, IDField, Fields and Fixed, then calls ShowDialog. For the 结算方式 page that means repeating "结算方式" and "AccountType_ID", which the page probably already declares as its own PageTitle and IDField. I'll add one protected helper on the base page that fills the dialog from the page's PageTitle and IDField and takes the table, fields and fixed columns. Fixed columns become a params string[][], so most pages pass nothing and get an empty array, the same as new string[0][]. Stock_Stock passes its single Community_ID pair.

The risk is drift. I still need to confirm that each page's PageTitle and IDField match the literals they replace, or the dialog title and key change without notice. While in the list code, the separate hide of IDField is redundant for these pages because every ID column here ends in "_ID". Other pages need a check. A test should open add and edit on each page and confirm the title, the key and the Community_ID insert on the warehouse page.